The older waypoint zombie walks its patrol route and dies to damage, but it never reacts when the player walks into its sight zone. Its follow logic exists, yet nothing seems to reach it: the zombie keeps patrolling while the player stands right in front of it, and it never attacks. It should do what the docs describe. Once the player is in its zone with line of sight, it should switch its target to the player, chase him, and attack in reach with its attack sound. Once he is out of reach, it should stop attacking. Without this, the older zombie is harmless scenery.

AiZombie has a virtual coroutine, AIFollowTarget. It waits reactionTime and then, while the player stays in the zone, switches the target to the player on each frame with line of sight. The sight trigger, triggerEnterAI, is what should start it. My best guess is that the trigger starts the coroutine by a string name that does not match AIFollowTarget. A coroutine started by name fails silently, which would explain why the zombie never leaves its waypoints. I still need to check the exact name in triggerEnterAI. If the guess holds, I rename the method to the name the trigger uses, fcAIFow. I choose that over editing the trigger, because the trigger component may be shared with other zombie types that already use that name. I also need to search for any overrides or direct callers of AIFollowTarget, since the method is virtual.

The existing J14 test covers patrol and damage only, so it never exercises this path. I extend it. The player needs the "Player" tag and a kinematic Rigidbody, which the trigger probably needs for its checks and collision events. The player starts far away at (0, 0, -50), so patrol is unaffected. A sight box of size (6, 3, 6) goes on the zombie through Enemies.Box<triggerEnterAI>. The test name and the J14 comment change to describe the new behaviour.

Next, the player moves to two units in front of the zombie, in the open, so line of sight is clear. After 20 frames, the target must be the player and the NavMeshAgent destination must equal his position. That second check separates real following from a target field that is set but never acted on. After 5 more frames, AIAttack must be true, AIState must be 3, and the audio clip must be "attack". The reaction delay is an edge case. 20 frames should cover it, but if reactionTime is long the step count may need tuning.

Last, the player moves back out to (0, 0, -50). After two simulated seconds, AIAttack must be false, which pins down that the zombie stops attacking once he is out of reach. The damage checks that follow stay as they are.